The Billboard settings code uses local variable names that don't follow the project's camelCase convention, and some of them say the wrong thing. `bbtype` runs two words together. `serlvisObj` is an unclear abbreviation. `contIdRdOnly` suggests a read-only flag, but the variable actually holds a display state string. The same naming cleanup is happening in the neighbouring GPIO code. These locals should get clear camelCase names that say what they hold, so the visibility logic is easier to read and review. Behaviour must not change at all.

SetBillBoardType reads the selected index of the "bb_type" dropdown into a local and uses it to set each parameter's displayable string. For ec_present, bb_enable, bb_program_supp, bb_timeout and dongle_mode, any nonzero type gives "2", otherwise "1". For the four *_set parameters, and for the bb_settings and alt_modes sibling nodes, only type 2 gives "2". SetSerialVisibility puts "2" or "0" into a string, depending on whether bb_ser_num_set is 2, and assigns it to ser_num. SetContIDVisibility puts "0" when bb_cont_id_set is 1 and "2" otherwise, and assigns it to cont_id.

Nothing is broken. The problem is the names. `bbtype` should be `bbType`. `serlvisObj` is a cryptic shortening, and the "Obj" suffix is misleading on a string. `contIdRdOnly` implies a boolean read-only flag, but the variable holds a display state that gets written to `displayable`. Calling the last two `serialDisplayable` and `contIdDisplayable` ties each one to the property it feeds. Other files are getting the same treatment at the same time: `ec_gpio`, `bb_gpio` and `_gpio` become `ecGpio`, `bbGpio` and `gpio`. This file should match.

I could collapse the two if/else blocks into ternaries, the way SetBillBoardType already does. I'll leave them alone. Mixing restructuring into a pure rename makes the change harder to verify by eye, and the point here is that reviewers can confirm nothing moved. For the same reason, the try/catch blocks around the sibling-node lookups that swallow NullReferenceException stay as they are, and so does the trailing RefreshNodeTree call.

All three variables are method locals, so the rename stays inside each method body. No callers, serialized keys or parameter key strings are involved. The string literals ("bb_type", "bb_ser_num_set", "bb_cont_id_set", "ser_num", "cont_id", and so on) must stay exactly as they are, because they are lookup keys, not identifiers. I need to replace every use of each old name, including both the != 0 and == 2 comparisons of the type, or the build breaks. That makes the compiler the main safety net. It's still worth checking that no other member is already called `bbType` or `serialDisplayable` in the class, so nothing gets shadowed.

For testing, behaviour should be the same before and after. For bb_type selections 0, 1 and 2, a test should confirm the displayable values: "1" everywhere for 0; "2" for the five general parameters but "1" for the *_set group and sibling nodes for 1; "2" throughout for 2. It should also check that ser_num gets "2" only when its selector is 2 and "0" otherwise, and that cont_id gets "0" only when its selector is 1 and "2" otherwise.